When an ONVIF event is marked as changed or initialized, only the built message element gets the new PropertyOperation value. The cached message text that ToString returns keeps the old value. Pushed events can therefore disagree with their element. Both should always show the same operation.

Right now the Initialized setter stores m_Initialized and then rewrites the PropertyOperation attribute on OnVifMessageElement. It sets "Changed" when the value is true and "Initialized" when it is false. The text in m_Message, which ToString returns, is built earlier and never updated, so it still carries the operation from build time. This matters more now because the push path will set Initialized from the incoming propertyOperation just before SendPushEvent. That probably sends the stale text.

I will read the old attribute value before the write. Then I replace the exact PropertyOperation="old" fragment in m_Message with the new value. I choose this over rebuilding the string from the element because the stored text may be formatted differently, and a targeted replace leaves the rest of the text as it is. The setter already needs OnVifMessageElement. With this change it also needs a non-null m_Message, and that still needs a check. A test should set Initialized both ways and check that ToString and the element show the same operation.